When modifying installed language or data packages, a failed or cancelled Windows Installer configure call goes unnoticed. The run keeps going: it stores the new InstallLanguages or DataTypes value for the product and marks the package as changed. The recorded state then no longer matches what is actually installed, and the user is never told. A configure call that neither succeeds nor asks for a restart should stop the modify run, leave the package's stored property alone, log the failure and tell the user the installation is incomplete. Registry keys opened while reading product information should also be released once they have been read.

The modify run has two loops, one for language packages and one for data packages. For each package it sets pd.StatusInt to 12, logs the command line, registers the external UI handler and calls MSIdll.MsiConfigureProductEx. It then calls SetPropertyByUuid, with "InstallLanguages" and langUiId in the first loop and "DataTypes" and dataTypeList in the second, and sets StatusInt to 2. The return value of the configure call is thrown away, so a failed or cancelled call looks the same as a successful one. The stored property records a state the product never reached, and the status still ends at 2.

The fix is to capture the result in both loops and treat only 0, or 3010 when a restart is needed, as success. On any other value I log the code in the same "[Modify] n=MsiConfigureProductEx()" style the log already uses and flush it. I set pd.StatusInt back to 1 so the package is not left at 12, put ID_ErrorInstallationIncomplete on PageInstall, stop the timer and return false before SetPropertyByUuid runs. Returning false matches how the method already reports failure, as far as I can tell from its shape. I still need to check that every caller handles false properly after a partial run, because earlier packages in the same loop may already have been modified.

I could instead skip the failed package and carry on with the rest. That would leave the user with a mix of changed and unchanged packages and only a log line to show for it. A cancel from the installer UI also comes back as a non-success result, and the user would expect that to end the whole run, not just one package. Stopping at the first failure is simpler to reason about and fits the "installation incomplete" message. Putting the check in both loops, rather than in one shared helper, keeps each loop's own property write right next to the check that guards it. This matches how the related install code elsewhere now checks MsiApplyPatch and MsiInstallProduct against the same two values.

Treating 3010 as success matters. A modification that only needs a reboot has still applied, so its property should be stored and its status should reach 2. Otherwise a normal reboot-required case would be reported as a failure.

Separately, the product-list reader opens registry keys and never disposes them. That covers the uninstall key read through GetRegistryBaseLM, and in the second overload the 64-bit root, the uninstall key and each matching app key. Making these using declarations releases the handles when their enclosing blocks end. A using declaration over a null key is harmless, so the existing regKey != null check still works. These declarations need C# 8 or later, and I should confirm the project's language version allows them.

Tests should drive the configure call through a substitute that returns 0, 3010 and some other code, once for each loop. For 0 and 3010, the property is written and the status ends at 2. For any other code, no property is written, the status is 1, the incomplete message is set, the timer is stopped, the method returns false, and the result code appears in the log.